Several spots in the plotting code use terse local and parameter names such as `n`, `eve`, `num`, `iC`, `iMoney` and `ns`. Their meaning is unclear when reading the code. Readers should be able to tell what each value holds from its name alone, with no change in behavior.

In `StringTemplate`, the constructor takes `n`, which is only ever stored into `ParameterCount`. In the matching method, `eve` holds the result of `Name.Build(data)`. That result is an event name, returned as the key of the pair, or null on failure. I'm renaming them to `parameterCount` and `eventName` so the intent is obvious. The null checks and the returned `KeyValuePair` stay exactly as they are. This is purely a rename, so there is no logic to reconsider and no new edge case.

The same problem shows up in the queue's `Dequeue` and in the message handler parser, so I'm fixing those in the same pass. Renaming a constructor parameter could break any caller that passes `n` by name. I still need to search the project for named-argument uses. A test only has to confirm that parsing and template building produce the same results as before.